The async completion plumbing in the SpiraImportExport service client is hard to read and maintain. Each operation's completion callback, such as OnTestCase_MoveStepCompleted, checks and invokes a private delegate field with an opaque two-letter name like bo, bp or bq, so nothing shows which public event a callback raises. The event accessors use the same names. I want each backing field named after the event it serves, so a reader or reviewer can confirm at a glance that every operation raises the right event. Subscribers and the public API must behave exactly as before.

Today each OnXxxCompleted method in this client checks whether a private delegate field is non-null. If it is, the method casts the state to InvokeAsyncCompletedEventArgs and invokes the field with a freshly built args object. Operations with no result get AsyncCompletedEventArgs, built from Error, Cancelled and UserState. Operations with a result get a typed args class that also takes Results, such as TestCase_AddStepCompletedEventArgs or TestRun_CreateFromTestCasesCompletedEventArgs. The fields have names like bo through bw in this file. Elsewhere, bd, be, bf and so on back the Connection and System events, and cu, cv, ex and ey back the TestSet and Document ones. The public events have explicit add and remove accessors that combine handlers into these same fields.

The code works, but the names carry no meaning, and that is the whole problem. To check that OnTestCase_DeleteStepCompleted really feeds TestCase_DeleteStepCompleted, I have to find the accessor that touches bp and compare. With dozens of operations spread across files, a crossed wire, where one operation's completion fires another operation's event, would be easy to introduce and hard to spot. The comments already explain the dispatch semantics, so the naming is the piece that still gets in the way.

I will give each field the public event's name with a lowercase first letter, for example testCase_MoveStepCompleted for TestCase_MoveStepCompleted. That makes the pairing obvious. I considered collapsing everything into field-like events and dropping the explicit accessors. That would touch far more code and could change how the events are declared. A plain rename keeps the public event names, the handler types, the accessors' shape and the dispatch logic identical. Only private identifiers change, so no caller outside the class can notice.

Apart from the names, nothing in these callbacks changes. The null check still guards the call, so a completion with no subscriber is still dropped. The state cast, the args types and the fields copied from e (Results where present, Error, Cancelled, UserState) stay as they are. I also need to keep every existing comment beside its callback, because several of them describe the drop-without-subscriber behaviour and the error-in-e.Error convention.

The rename has to be applied consistently in several places. The field declarations themselves need the new names, and I still need to find where they are declared. Every add and remove accessor must point at the matching new field, and that work is under way in the file with the Connection, System and TestCase event accessors. The TestSet and Document callbacks get the same treatment, along with any remaining operations in other files. A single missed reference will fail to compile. The risk that would still compile is renaming a field to the wrong event's name, so I will compare each callback against its accessor rather than relying on a search-and-replace of the two-letter names.

A test should pin down the wiring per operation. For each OnXxxCompleted path, subscribe a handler to the matching public event and drive a completion, then assert three things. The handler fires exactly once. It receives the same Error, Cancelled and UserState. For typed args, the result is available. A handler subscribed to a neighbouring event, for instance TestCase_AddLinkCompleted while AddStep completes, must not fire. After the handler is removed through the remove accessor, a further completion must raise nothing. That shows the accessors and the callbacks still share the same field after the rename.